The viewer has three robustness problems. Disposing the control does not release the parser it holds, so the underlying file and resources may stay in use. A PDF whose outline entries link back to earlier entries can make bookmark loading loop without end or recurse until the stack overflows. When signing, an encoded signature larger than the space reserved for it in the file is written anyway, which produces a corrupt document. All three should be handled cleanly: release resources, load only the bookmarks that can be reached, and fail with a clear error.

Dispose currently just calls base.Dispose, so pdfParser lives on after the control is gone. When disposing is true and a parser exists, I will dispose it and set it to null. Before disposing, I set pdfParser.FileName back to pdfFilePath. Probably the parser uses the file name during cleanup, but I still need to check how the parser's Dispose uses it. The null check keeps a second Dispose call from doing anything.

LoadBookmarks walks the /Next chain and recurses into children. The existing prev-based bookmarkLoop check only catches some local inconsistencies. It does not stop a /Next or /First reference that points back to any entry visited earlier in the tree, so a malformed outline can cycle forever. I will keep one shared set of visited PdfStreamObjects for the whole load. It is a Dictionary with a dummy Byte value, created before the top-level call and set to null afterwards. When the loop meets an object already in the set, it breaks. Using one shared set, rather than a set per level, also catches cycles that cross levels. The set relies on object identity or the type's equality, which I should confirm resolves the same indirect object to the same instance. A test should load an outline whose /Next or /First points back to an ancestor and expect it to finish with each entry added once.

In signing, the existing branch copies certs into a larger certs2 array, probably to pad it. Any other size falls through and is hex-written at lbr. If certs is longer than digitalSig.GetContentsLength(), that write runs past the reserved area. I will throw an InvalidOperationException in that case. An exact fit still goes through as before. Tests should cover an oversized signature, which must throw, and an exactly fitting one, which must not.